When a calling program inserts a catalogue document through the web service and names a client, that client is ignored. The file is always stored under the licence's client. Documents should be filed under the client the caller passes, and fall back to the licence's client only when none is given.

The web method Inserir_Documento_Catalogo already takes an identifCliente argument but never uses it. Catalogo_Documentos writes the file through wsArquivo.ArquivoParaDisco and always passes DadosLicenca.IdentifCliente, so every stored document lands under the licence's client. I could thread the client through as a new parameter of Inserir_Documento_Catalogo. That would change a method that other callers probably use too, so I'd rather give Catalogo_Documentos a settable client. The web method sets it before inserting. When the value is null, empty or whitespace, the code falls back to the licence's client, which keeps the web constructor path and any other callers behaving as they do now.

The tests that look up the stored bytes with DocumentosServidor.Chave(null, …) have to expect the client the fake caller sends, "cliente1". That means three test files need updating. Those assertions now also confirm that the file is keyed by the caller's client and not by the licence. A blank client falling back to the licence's probably deserves its own check.